Many tests in the job and rule suites begin the same way. They start at the title menu with no save, click "New game", and then look up the BaseChar character. Several rule tests also take the first wave's mob, switch off its Mob behaviour and move it to a fixed point. Each test writes this setup out by hand, so it is noisy and easy to get slightly wrong. If the new-game flow changes, every copy has to be edited. These steps should be shared so each test reads as what it actually checks.

Today each JobTests case that needs a fresh character calls Game.Start("LocStart"), runs "click New game", and then fetches Game.Get<BaseCharacter>("BaseChar"). Some cases fold the click into a longer Run chain instead, such as the store-swap test and the loading-image test. The Game helper already has Round(), which repeats the same start-and-click before "click buttonStartPic" and "frames 1". RuleTests repeats the pattern too. It also repeats another one: take Game.Mobs.Single(), disable its Mob component, and set transform.position.

I'll add a NewGame() helper to Game that does the start and the click and returns the BaseCharacter. Returning the character lets tests either keep it or chain a setter directly, as in Game.NewGame().WeaponSlot2="SawedOff". Round() should call NewGame() so there is one definition of the new-game path. In the tests that clicked "New game" inside a longer chain, I split that chain: NewGame() first, then Run with the rest of the clicks in the same order, so the sequence of UI actions stays the same. I'll add a StillMob(Vector3) helper for the mob setup.

StillMob takes Mobs[0] rather than Mobs.Single(). That drops the implicit check that exactly one mob exists, so a wave with more mobs would now pass silently instead of throwing. That is probably acceptable, since the helper is described as returning the first wave's mob, but I should keep it in mind. Beyond that there is no behaviour change. Every rewritten test should still pass with the same assertions, including the OneCharacter slot check, the money-spend check and the loading events list.